InBill, ManufactureOrderBill, OutBill and ShopSale each fill their lookup combos (department, payable or receivable account, auditing user and the like) through their own private copy of the same helper. The copies can drift apart, and a fix to one does not reach the others. All bill forms should fill their combos the same way from one place.

In InBill the department, payable and auditing-user combos are filled through a form-local SetCmb. In the sibling bill forms that helper fills a DataTable through the form's objadp and objcnn. It sets DisplayMember and ValueMember before DataSource, so SelectedValue is already the code when the change handlers fire. I am pointing these calls at the shared Meclass.Share.Data.SetCmb and passing mycls, as the sibling forms now do. I am not keeping a per-form wrapper, because that is how the copies multiplied.

The order of calls matters and stays as it is. The department combo is filled and set to myLogin.BmNo.Trim before SetcmbInSortNo runs. The base currency is read before SetcmbMoneySortNo, because cmbMoneySortNo_SelectedIndexChanged depends on it. If InBill has its own private SetCmb, it should probably go. First I need to check whether SetcmbInSortNo or SetcmbMoneySortNo still call it, since the other forms moved their currency fill to a shared routine too. A test should check three things: cmbBmNo defaults to the user's department, each combo's SelectedValue is the code column in its change events, and the currency combo still falls back to CurrentMoneySortNo.